Several test classes each keep their own private copy of the same loopback helpers. One picks a free port. Another launches python3's static file server and waits until it answers. UpdateServiceTests and UpdaterTests carry identical server-start code, and the port helper is duplicated in four places. Any fix to one copy has to be repeated in every other one. Also, if the server never comes up, the launched process is left running. I want these helpers defined once and shared by all the tests that use them, with the tests behaving as they do today.

Right now UpdateServiceTests has a private FreePort. It opens a TcpListener on loopback port 0, reads the assigned port and stops the listener. StartServer creates a "server" folder under _dir and launches python3 -m http.server bound to 127.0.0.1 with --directory server and _dir as the working directory. It then polls with a TcpClient up to 100 times, sleeping 100 ms between tries. If nothing answers it throws a TimeoutException. The unreachable-server test also uses FreePort to build a URL that nothing listens on. UpdaterTests carries the same code, and ActivationServiceTests and RevitServerClientTests each have their own FreePort.

I'm moving both helpers into one internal static class, TestServers. It has FreePort and StartStatic(folder, out url), and StartStatic returns the Process so each test class can keep assigning it to _server and tear it down the way it does now. I'm passing the folder itself and making it the working directory instead of passing --directory. That way the caller only gives one path and the helper creates it. On timeout the helper kills the process before throwing, so a server that fails to start doesn't get left behind.

In this class StartServer shrinks to a call to StartStatic with Path.Combine(_dir, "server"). The unreachable test switches to TestServers.FreePort. The System.Net and System.Net.Sockets usings go away, but System.Diagnostics stays because of the Process field. The other three test classes get the same change. I'll still need to check that the new file is compiled into every test project that references it. The existing tests are enough to pin down the behaviour: a manifest served from the folder is readable, and an unused port raises HttpRequestException.